The ramp tooltip in the elevator travel profile graph shows only the ramp's caption and its speeds. Users sizing a profile also need to see how long each ramp takes. The tooltip header should show the ramp's time along with its name.

Today the ramp's tooltip header is built as string.Format(SR.RampStringFormat, Caption), followed by the from/to speed measurements. The ramp has nothing that turns its speeds, acceleration and jerks into a time or a distance. So the tooltip cannot show a duration, and the new RampSizer, which reads Ramp.Travel.Time and Ramp.Travel.Distance, has nothing to read. I'll add a Travel property that builds a new RampTravel from Speed1, Speed2, AccelMovement.Accel, Jerk1Movement.Jerk and Jerk2Movement.Jerk each time it is read. I'm not caching it: a cached value would go stale every time a parameter changes.

I'll pass Travel.Time as a second format argument. SR.RampStringFormat has to gain a {1} placeholder, or the time never appears. RampTravel returns zero time when the speeds are equal. Tests should check a full S-curve and the reduced-peak case, where the speed change is smaller than the change the two jerk phases give at full acceleration.